When picking an A3 certificate for the recipient NF-e query, expired or not-yet-valid certificates still show up in the selection dialog and can be matched by name, so the query can be signed with a certificate the service will reject. Only currently valid signing certificates should be offered. An empty NSU should also be sent as zero, and returned notes should be collected consistently.

Right now the A3 branch builds Col1 with the time-valid filter, but Col2, the list that feeds both the dialog and the name match, is filtered by DigitalSignature key usage from the full store collection. Col1 ends up doing nothing, and out-of-date certificates get through. The sibling certificate code follows the same pattern: the distribution class, the CT-e correction letter, Ws_CartaCorrecao, the signing class and PegaCertificadoA3. All of them need the same fix so the filters chain: first time validity, then key usage on that result. I am chaining the filters rather than intersecting two separate collections, because each Find returns a new collection and chaining them is the simplest approach. A test should check that an expired certificate with DigitalSignature usage is neither listed nor matched by name.

The empty-value default is applied to UltimoNSU, which is the value read back from the response. The NSU the caller sets probably goes into the request, so an empty one is never defaulted. I am moving the "0" default onto NSU. When the response is parsed, notes are added through the mvarNotas field directly. I am switching to the Notas property, a change the distribution class needs too, since it also adds through mvarNotas directly, so that anything the property does on access also applies here. That property still needs a look.